The serializers for trade contracts disagree on how they use a field's precision when encoding decimal-style values such as StopLossTrigger, BookLimit, ExecutedPrice and MarketVWAP. In this serializer the scaling factor is the precision converted to int, but the check that decides whether to scale at all looks at the raw precision. The two can disagree, and the other generated serializers do not convert the factor at all. The same field and precision should produce the same bytes from every serializer, and the decision to scale should rest on the same number that is used to scale.

Today each precision-carrying field in ToBytes follows one pattern. It writes the field header from a bit offset OR'd with the field's _TypeCode. Then, if the field's _precision is at least 1, it writes a long made from the value times the precision, rounded half away from zero by adding 0.5 or subtracting 0.5 depending on sign. Otherwise it writes the value unscaled in its own type. In this file the factor is already `(int)X_precision`, but the guard compares the uncast `X_precision >= 1`. So the branch is chosen on one value and the scaling is done with another.

For ordinary positive integral precisions like 100 this makes no difference. It matters wherever the int conversion changes the value. A precision too large for int probably converts to something unrelated, possibly negative. The old guard still takes the scaling branch in that case and writes a scaled long built from a meaningless factor, where falling back to the raw value would be the sensible choice. Depending on the field's actual type, a fractional precision is truncated in the factor while the guard sees the untruncated value. That is harmless near whole numbers but it is still two different inputs to one decision.

The sibling serializers for the same contracts show the larger inconsistency. They multiply by the raw precision with no conversion at all, so a precision like 100.7 scales by 100.7 there and by 100 here. The bytes on the wire would then depend on which serializer produced them. I want every serializer to use one rule: convert the precision to int once, branch on that, and scale by that.

One alternative is to drop the cast from the factor here so this file matches the others. But the int factor is what the wire format implies, since the scaled result is an integral long. The documented rounding examples, 12.5 + 0.5 giving 13 and -12.5 - 0.5 giving -13, also assume an integer multiplier. Another option is to validate precision when it is set. That would be a behavioural change at the setters and belongs elsewhere. Casting in the guard is the smallest change that makes the decision and the arithmetic agree.

The edit is mechanical. It applies to every precision-guarded field in this ToBytes: the stop-loss and take-profit trigger, limit and executed-price fields, BookLimit, BookAmount, OffloadBookLimit, OffloadExecutedPrice, MaxParticipation, LimitThreshold, ExecutedPrice, Limit, MarketVWAP and MarketVWAPBounded. The other serializers need both the guard and the factor cast, including fields such as MaxOrderSizeRandomPercent and OvertakePercent. The headers, the dirty-bit masks and the unscaled fallback stay as they are. The matching read paths still need a look, to confirm they divide by the same int-converted precision. Otherwise a round trip could drift for fractional precisions.

Tests should pin down several cases. A precision of 100 with 0.125 and -0.125 should give 13 and -13, and 12.345 and -12.345 should give 1235 and -1235. A precision between 0 and 1, and a negative precision, should write the raw value. A precision at or near the int boundary should confirm the branch follows the converted value. If the field type permits, a fractional precision should give identical bytes from every serializer for the same contract.